The solution does not build. The controls and windows switch on and compare against tab types, device modes, programming steps, action types and priorities, workspace statuses and types, and tab connection states that the shared enums in the common namespace do not define. Some call sites also use names that were never the real ones, such as a DVD tab, an "Application" device mode or a "Done" programming step. The goal is a clean build where every value the program uses exists exactly once. Values already defined must keep their names and numbers, because settings and history may store them.

The shared enums in TaldaVo.ConnectLink.Common are behind the code that uses them. TabType stops at Unknown, but the tab views switch on LocalFolder, ExternalFolder, Qdrive, Inbox, Translation, Import and Media. DeviceMode has only NotConnected, Offline, NormalOperation and BootloaderMode, while the device tab code also expects Programming and Error. ProgrammingStep ends at Completed, yet the programming window handles VerifyingBootLoader. WorkspaceStatus has no LowSpace, although the drop handler checks for it. ActionType has no ImportException, and several more types lack the values their callers use. So the cause is definitions that are missing, not logic that is wrong.

Call sites break in two different ways, and I handle each differently. In the first, the enum already has the value under another name. TabType.Dvd and TabType.DVDDrive mean DVDImport. TabType.Drive means RemovableDrive, DataLogWorkspaces means DataLogs, DeviceMode.Application means NormalOperation, and the Bootloader and BootLoader modes mean BootloaderMode. ProgrammingStep.Done means Completed, WorkspaceStatus.Active and Available mean Online, ActionPriority.Medium means Normal, ActionType.ImportJob means Import, and VersionCompareResult.GreaterThan means FirstIsGreater. For these I fix the caller. I could add aliases instead, but then two members would share one meaning, and the switch statements would quietly miss one of them. In the second case nothing in the enum covers the meaning at all. Only there do I add members: the job-list sort toggles, the tab connection states and tab data kinds, the Highest and RequiresResponse priorities, a long run of action and history entry types, the extra device modes (Unknown, Programming, Error, MTP, Mode), the failed-write and verify programming steps, the extra tab types, the workspace states, and the Import, MetricsLink, QDrive and Transfer workspace types. I still need to confirm that Normal, Online and FirstIsGreater really exist before I point callers at them.

Every new member goes at the end of its enum, after the current last one. This keeps the numeric values of existing members the same. That matters for the enum that ends in Remote = 3, BlueTooth = 4, USB = 5, Unknown = 6: its new entries get the numbers after Unknown. It also matters for DeviceMode, whose implicit values start from NotConnected = -1. Anything saved as an integer still reads back the same. The sort toggles are stored by name, so for them only spelling matters.

There are a few edge cases to check. Names like Archive, Delete, File and Error in ActionType, and File and Import in TabType, must not already exist earlier in the same enum, or the build fails with duplicates. I need to search the parts of those enums I am not changing. DeviceMode now has both Unknown and Error, and the device tab code maps Programming and Error to Recovery. Any other switch that assumes the old, shorter set probably needs a default branch or a look. Also, Unknown is no longer the last TabType, so any code that treats the final member as a count or an upper bound would now be off.

Beyond the caller renames, each place that switches over these enums should be checked for new values it should handle. Examples are the context-menu lookup keyed on TabType and the toolbar choice for Qdrive and RemovableDrive. Other files that referenced phantom names probably need the same renaming, so I will rebuild the whole solution rather than trust a partial list.

A test should check that every existing member keeps its numeric value, for example Unknown = 6 in the connection enum and NotConnected = -1 in DeviceMode. It should also check that the sort setting names parse back with Enum.Parse. Beyond that, the main proof is a clean build.